Configuration-execution and region-recognition code is being reorganized out of the grabber's configurations namespace into the plugin. This shared SmartConnect common file still imports namespaces it no longer needs, which is clutter and can break the build once those namespaces go away.

This file in RalviVik.Desktop.Plugins.SmartConnect.Common imports RalviVik.Desktop.Plugins.Extensions and RalviVik.Desktop.SmartConnect.Grabber.Configurations. As the configuration logic moves into the plugin, the Grabber.Configurations import is probably left pointing at a namespace this file no longer draws from. Region reading now lives in Common, and execution helpers now live under Plugins.SmartConnect.Configurations. The Extensions import seems to have no remaining use here either. I am dropping both rather than keeping them "just in case". A stale using either fails to compile when the namespace is emptied or gives a misleading idea of what the file depends on.

The risk is that some extension method or type here still resolves through one of these namespaces. I still need to check every call in the file after the edit, especially extension calls. The same cleanup applies to the plugin's main class, which also drops the Grabber.Configurations and Res imports. There is no behaviour change to test. A clean build of the plugin is the check.